When an output of the domain cleansing component has nothing attached downstream, the component fails: there is no buffer for that output, but rows and the end of rowset are still sent to it. Other outputs then get no rows or never end. The attached outputs should still get their rows and end, and a detached output should get nothing. Failures are also swallowed silently today. They should be reported so the data flow fails and does not hang.

Today the row loop calls AddRow on _standardOutputBuffer, _errorOutputBuffer, _invalidOutputBuffer and _newOutputBuffer, and the end-of-input path calls SetEndOfRowset on them. The presence flags only say whether an output exists in the metadata. That is probably the cause: an output can exist and still have nothing attached, in which case PrimeOutput gives it no buffer and the call hits null. The catch blocks around this are empty, so the exception vanishes. The attached outputs never get their end of rowset, and the engine waits. I will make every AddRow and SetEndOfRowset null-conditional and keep the presence and OutputTo checks around them. I prefer this to adding another set of "attached" flags, because the buffer being null already means the output is not attached. I will also make the catches report the failure. The outer one fires the inner exception's message, or the exception's own message when it has no inner one, and rethrows, so the engine fails the flow and does not hang. The row-level one fires the message.

The tests should run the host with one output left detached. In one run the error output is detached, and the standard output still gets only Anna. In another the standard output is detached, and the error output still gets only Dario. A composite host given zero rows should still end its outputs, with an empty invalid output.